Geometry snapshots kept in the editor's undo history can still be changed after they are captured, so a pushed undo entry might not match the state it recorded. They should be fixed values once taken, with rename undo and both lamp pickers behaving as they do now.

Today the name-edit handler calls MainWindow.Capture(vm) to take a Geom snapshot, then assigns before.Name = nameOnFocus on it before pushing it through PushGeometryChange. I am making Geom an immutable value, so that assignment will no longer compile. I will use a with expression instead, which builds a copy with the old name and leaves the captured value as it was. I could add a separate constructor call or some helper to set the name, but with keeps the other captured fields without listing them again. Every other place that writes to a Geom after Capture probably needs the same treatment, and I still have to check for them.

In the same pass I am changing the signature of OpenLampPicker, so the named argument exclusive: in both OnPickClick handlers has to become a plain positional argument. The values stay as they are: false for the lamp picker and true for the button picker. Getting those swapped would quietly change which picker is exclusive, so I will watch the order. A test should check two things. First, undoing a rename restores nameOnFocus, and editing the element afterwards does not change the stored snapshot. Second, the button picker still opens as exclusive and the lamp picker does not.